Parsing an AOL IMAP message gives different results depending on the machine's culture. Under a culture such as Thai, the date is read wrongly or rejected, even though servers send English month names and Gregorian years. Separately, a multipart body whose closing boundary has fewer dashes than the parser expects makes body extraction fail, although the opening boundary in the same body is recognised. Parsing should give the same date, sender and body on every machine, and any multipart body the parser already recognises should be extracted. Mail from these servers should display the same everywhere.

In `ParseMessage`, the date goes through `Convert.ToDateTime(datePart)`. That call uses the current culture, so the layouts and calendar it accepts depend on the machine. Under th-TH the calendar is Buddhist, so the year in a server date probably comes out wrong or fails to parse. The existing tests hide this because their constructor forces the invariant culture. The string searches are affected too: `IndexOf("))")`, `IndexOf("\r\n", …)` and `LastIndexOf(" ")` are culture-sensitive overloads. Their results depend on the culture even for plain ASCII markers.

The body problem is separate. For a multipart body, the code steps to the fifth CRLF and cuts at `IndexOf("------------------", poz)`, which looks for 18 dashes. The check that decides a body is multipart looks for the shorter 14-dash marker. So a closing line like "--------------AB--" passes that check but never matches the cut. `IndexOf` then returns -1, the length passed to `Substring` becomes negative, and `Substring` throws. I'll cut at the same 14-dash marker the check uses. The existing 18-dash case still works, because 18 dashes contain 14.

I'll make each search ordinal, use the char overload of `LastIndexOf`, and parse the date with `CultureInfo.InvariantCulture`. The other option is `ParseExact` with an RFC pattern, but that would narrow what dates are accepted today. The invariant culture matches English month names and the Gregorian calendar without changing the accepted layouts. The comment saying that date layouts depend on the machine has to be updated. The test constructor's comment should now say that formatting, not reading, uses the current culture. A new test should set th-TH and parse a multipart body with a 14-dash closing boundary. It should check that the date converts to 1996-07-17 09:44:25 UTC, the sender is desk@example.org, and the body is "<br/>Hello<br/>". The body-rules theory should also gain the 14-dash case.